The shared AWAI framework connection on ActManager goes by the name mKhArat5iC, which says nothing about what it holds. Activity creation, user lookup, history paging, field updates and teardown all reach through it, so anyone reading those paths first has to work out what the name refers to. It should carry a descriptive name that makes the AWAI framework role obvious. Behaviour stays exactly as it is today.

Today the activity-scheduling code loads the contact, walks the users, inserts the activity and then reassigns its organizer. Each of those calls goes through ActManager.mKhArat5iC, and the same field is used for history paging, report queries, field setting and record updates. Teardown nulls it as well. The name is unclear, and nothing nearby explains it. That is the whole problem: the code works, but every call site is harder to read than it should be. I am renaming the field to awaiFramework, since it states what the object is.

I want a straight rename, not a well-named property layered over the old field. An alias would leave two names for one object, and new code could keep using either. So the declaration in ActManager has to change together with every reference. That covers the qualified uses here, the unqualified uses inside the class, and the GetContactById2-style helpers that take the field as an argument. Each call keeps its method and arguments, so behaviour does not move. Any reference to the old name that the compiler cannot catch, such as reflection or string lookups, still needs a search. The check that matters is a clean build with no remaining uses of mKhArat5iC. Existing tests around activity creation and history retrieval should pass unchanged.